Pivot-table day-of-year grouping is meant to line up every date with its leap-year position, so that March 1 counts as day 61 whether or not the year is a leap year. In some years the day index does not come out as Excel computes it. This code should apply Excel's leap-year rule so that grouped days land in the same buckets Excel produces.

The day-grouping code appears in two places. The first takes DayOfYear from CalcHelper.ToDate(datetime.ToOADate(), false, true). The second reads datetime.DayOfYear directly. Both add one for March and later months when the year is not a leap year. That leap test is CalcHelper.IsLeapYear(datetime.Year, true). I read the boolean argument as an Excel-compatibility switch, but it is not clear from the call site, and there is probably a mismatch with how Excel treats 1900. Excel counts 1900 as a leap year, so dates in that year need the same treatment as any real leap year. CalcHelper has a dedicated IsLeapYearExcelCompatible helper that states this rule by its name. I'll switch both call sites to it so the two paths cannot drift apart, and not tune the flag on the old overload.

I still need to confirm that IsLeapYearExcelCompatible returns true for 1900 and agrees with the Gregorian rule for other years, including century years such as 2000 and 2100. Tests should pin these cases: March 1 of a non-leap year maps to 61, March 1 of a leap year maps to 61, February 29 maps to 60, and a date from 1900 through both paths matches Excel's grouping.